Two sales-invoice tests in this test class each carry the same block that looks up the 'FAC_CREDITO' credit invoice document type, inserts it with a long raw Tipo_Documento row when missing, and then reads its ID back. The column list and values are copied verbatim in both tests, so any schema tweak or value fix has to be made twice and can easily drift. I want the credit invoice type to be obtained in one place that every test shares, creating it on first use, with the two existing tests behaving exactly as they do now.

Right now the mora test, which builds a Factura through caja.CreateFacturaForMora, and the end-of-month instalment test, which uses a Termino_Pago with Dias_Vencimiento_Factura -1 and a 10 % down payment, both start the same way. Each runs a select on Tipo_Documento for Codigo = 'FAC_CREDITO'. If that returns null, it inserts a row with a fixed list of twenty-five columns (Tipo 0, Mueve_Stock 1, the stock movement types 100 and 101, caja movement type 100, and so on). Then it runs the select again and converts the result to a long named credito. The only thing the tests need from all of this is that long, which they pass on as the EntityID<TipoDocumento> for the mora invoice or to NuevaFactura.

The trouble is plain duplication. The insert is the fragile part: a long column list paired with positional values, and it lives twice. The other test file being reworked alongside this one is getting the same treatment for its repeated internal order setup, which becomes a shared static helper, so doing the same here keeps the suite consistent.

My plan is a private static method in this class, TipoFacturaCredito, that holds the existing check, insert and select unchanged and returns the ID. Both tests then reduce to long credito = TipoFacturaCredito(). I keep the text of the SQL exactly as it is, with no change to values or column order, so the row these tests create stays the same and behaviour cannot shift. I also looked at a more general helper that takes a code and a set of column values, or at a per-class cached field. Neither is worth it. There is only one document type to build, and caching in a static field could outlive the database if SampleShop resets data between runs. The database check already makes repeated calls idempotent, so the select-first design is enough.

One edge case remains, and the helper keeps it as is: two tests running at once could both see null and both insert, giving duplicate FAC_CREDITO rows. The final select would still return some value, though which row is unclear. That behaviour is the same as today, and moving to a single helper does not change it. It also leaves one obvious place to harden later if it ever matters. Because the select runs twice when the row is missing, the ID always comes from the database, never from scope_identity, and I keep it that way too.

Nothing else has to change. The termino insert, the Unico("TP") codes, and the rest of each test stay where they are, because they differ between the two tests: one is 'Contado' with 0 days, the other 'Fin de mes' with -1. Only the document type setup is truly shared. I should still search the project for other literal 'FAC_CREDITO' inserts that could use the helper, though I won't assume any exist.

As for testing, the refactor is covered by the two existing tests. The mora test must still produce its invoice from the overdue vencimiento, and the end-of-month test must still assert that the FECHA_VENCIMIENTO for CUOTA 2 is the last day of the following month. Both must pass whether or not FAC_CREDITO already exists, so running them alone and together on a fresh database exercises the insert path as well as the existing-row path.